The helper methods that fetch RSign, RMail and RDocs user info crash when the RCS service answers with an empty body. Instead of telling the caller there was no answer, they throw a null reference error from deep inside the helper. Each of these calls, and the forgot-password request, also creates a new HTTP client and never releases it. We want an empty reply to come back as a plain null the caller can check, with normal replies parsed as before. We also want every client these methods create to be released once the request is done.

Each user-info method follows the same steps. It builds a fresh HttpClient with the RCS link as base address, sets an Accept header for JSON and an Authorization header made of the token type and token, and then blocks on GetAsync and ReadAsStringAsync. Two parses follow. The body first goes through the untyped JsonConvert.DeserializeObject. That result is turned back into text with ToString and parsed again into UserInfoResponse, RMailUserInfoResponse or RDocsUserInfoResponse. The forgot-password method builds its own HttpClient the same way and posts a serialized model.

The crash comes from the first parse. For an empty body it yields null, and calling ToString on that null throws. The comment in the first method already says this. So the fix goes at that point: if the loose object is null, return null; otherwise do the typed parse exactly as now. I'm keeping the two-step parse rather than parsing straight into the typed response. Collapsing it would be a bigger behavioural change than this task calls for, and the comment explains the round trip, so I'll only reword the comment to say an empty body now gives no answer. All three user-info methods get the same guard. The third one logs itself as GetRMailUserInfo but returns RDocsUserInfoResponse. That log label is unclear, and I'm not touching it here.

For the client lifetime, the obvious alternative is one shared static HttpClient, which is the usual advice. The code itself argues against it. Each call puts the caller's token into DefaultRequestHeaders, and with a shared instance those headers would leak between requests and race under concurrent use. Moving the token onto a per-request message would fix that, but it reshapes every method. A `using var` declaration on the client each method already creates is the small step. The client is then disposed when the method returns, after .Result has finished the request and the body has been read. That syntax needs C# 8, so I should confirm the project's language version allows it. The forgot-password method gets the same treatment. The unused HttpResponseMessage locals are harmless, and I'll leave them.

On edge cases: returning null only shifts the problem if callers dereference the result straight away. Every caller of these three methods needs a look to make sure a null user-info response is handled and not turned into a crash one level up. This fits the direction elsewhere in the helpers, where Encrypt now returns null on failure instead of the exception message, so "null means no answer" is becoming the convention. A body that is not valid JSON still throws from the first parse. Guarding against that is a separate concern from the empty-body case.

Nothing else in this file has to change for the guard itself. Because the clients are now disposed at method exit, I need to check that nothing reads from the client or the content after the method returns. Each method consumes the body string before returning, so that holds within the file.

A test should pin two things for each user-info method. An empty body must return null rather than throw, and a normal JSON body must still come back as the populated typed response. Since the client is built internally against APICommonHelper.GetRCSLink(), the test probably needs that link pointed at a stub that can answer with an empty body.